The repository connections explorer file carries a long list of namespace imports it does not seem to use, such as foundation expression, query, schema, REST, admin and builds namespaces. This clutters the header, hides the file's real dependencies and ties it to assemblies it may not need. Trim the imports to only those the file actually uses, without changing behaviour.

The file's using block pulls in many namespaces, including com.ibm.team.foundation.common.expression and its dto, foundation.client, foundation.client.rest, process.client.workitems, process.client.builds, repository.common.json, repository.common.query.ast, repository.common.admin, foundation.ui.addintree, process.ui.UtilType, and the explorer's own resources and events sub-namespaces. My judgement is that nothing in the class body refers to types from these, so they are leftovers. I will keep the ones the code probably still needs: process, repository.common, the process.ui and foundation.ui namespaces with their events, the RTCTrace alias, process.common.events, process.ui.internalimpl and repository.common.events.

Before deleting each one I need a compile check, because an import can also bring in extension methods or settle which of two same-named types is meant. Dropping it could then quietly change overload resolution rather than fail loudly. That is the edge case to watch. Other files that change at the same time still need a look for the same cleanup. No new test is needed: a clean build plus the existing tests passing is enough to show behaviour is unchanged.